The live log page can end up showing events from a scheduler the user has already left. Suppose the active scheduler changes while the page is still looking up the node of the previous one. When that slow lookup finishes, events from the old scheduler can reach the page, either instead of or alongside the new scheduler's events. After any switch, the page should stream only the scheduler that is active now. Showing another scheduler's jobs as live activity misleads whoever is watching.

When the active scheduler changes, the handler awaits WatchAsync for the new name and then calls InvokeAsync(StateHasChanged). That first call runs wherever the event was raised, which may not be the renderer's context. WatchAsync stops the previous subscription, resets the fields, sets _watchedScheduler and then awaits ReadThisNodeAsync before it starts streaming. If a second WatchAsync starts during that await, the first one later resumes, writes _thisNode and goes on to start a stream for the stale scheduler. Nothing tells a call that it has been overtaken.

I'll keep a counter, _watches, that each WatchAsync call increments and captures at its start. After each await (StopAsync and the node lookup), the call returns without touching fields if a newer call has begun. Cancelling the node lookup would need plumbing and still leaves the resume-and-write race, so I'll use the counter. The node result goes into a local and is assigned only if this call is still current. For the counter to be sound, the handler must run the whole switch and render on the renderer via InvokeAsync. The test holds GetScheduler for "late-live-a" open and switches to "late-live-b". It then releases the lookup and triggers a job on a, and after that a job on b. The events list must contain g.from-b and not g.from-a.